The replay simulator does extra work on every fixed update. When it checks whether the next record is due, it looks up that record's start tick again, on every call, even though the value never changes once records are loaded. Playback should give the same results with less per-tick overhead.

Right now the load path reads every record, sorts them by Tick(r, "tick", "startTick"), and resets next and tick. After that, FixedUpdate runs a while loop that calls Tick on records[next] to compare its start against the current tick. Tick takes field names as strings, so it is probably a lookup by name and not a cheap field read. That lookup happens at least once every fixed step while records remain, and again for each record that becomes due. The value is fixed after loading, so I can compute it once.

My plan is to keep a parallel List<int> called starts. I fill it with records.ConvertAll right after the sort, so its indices line up with records. Then the loop compares starts[next] <= tick. I could re-sort or keep pairs instead, but a list built alongside records keeps the change small and leaves Play untouched. The two lists must always be rebuilt together. An empty recording gives an empty starts list, and the next < records.Count guard stays in place. A test should check that records play on the same ticks as before, including several records that share a tick.